The trace message logged when UpdateManager.SetCachedVersion saves cached version info is built through a verbose string.Concat over an object array. That is hard to read and maintain. The call should read as plain string concatenation, and the logged text must stay exactly the same.

SetCachedVersion makes sure StoragePath exists and builds the path to cachedversion.xml. It then calls AppGlobals.TraceCategory under LogCat.STREAMING with a message from string.Concat over an object array. That array holds a fixed prefix, cachedVersionInfo.Id, " to: ", and the path. Last, it saves the info with XmlTools.SaveXml. The array form boxes its pieces and spreads one log line across several lines. That makes it harder to scan, and it does not match the simpler style being adopted elsewhere.

I'll write it as a single expression using the + operator. C# joins the same pieces in the same order, and a null Id turns into an empty string just as string.Concat does, so the output stays identical. String interpolation would work too, but plain concatenation is the smallest change. Nothing else in the method changes. A test could point StoragePath at a temp directory, set a known Id, and assert that the traced message text is unchanged and the XML file is still written.